The flag enumerations behind the claim-manager form and report presenters are getting shorter member names, for example Narrative, ACVProof, ALE and Transmittal. Once that happens, this Galtavex form presenter no longer builds. It must be updated to the new names so that its narrative-report and proof-of-loss checkboxes keep reading and writing the same flags as before.

This presenter exposes two bool properties, NarrativeReport and ProofOfLoss. Each one reads through _model.GetFlag and writes through SetFlag, using the GaltavexFormFlag members NarrativeReport and ProofOfLossReport. The flag enums across the presenters are being renamed, and the sibling presenters already use the new names: AdminFlag.Narrative, AdminFlag.ProofOfLoss, GaltavexReportFlag.ALE and so on. GaltavexFormFlag gets the same treatment. Its narrative member becomes Narrative, and its proof-of-loss member becomes ACVProof. That second name differs from the pattern the other enums follow, so I need to check it against the enum definition rather than assume a plain ProofOfLoss.

The fix is simply to point the getters and setters at the new members. The public property names and the PROPERTY_NAME_* change-notification strings stay as they are, so bindings and views are unaffected. Renaming the properties to match would only spread the change into the views. A test should set each property and confirm that the model flag toggles and that the right property-changed name is raised.